In `LoadUserCourses`, the local variable for the course folder is misspelled `directoryInfor`. The typo makes the method read sloppily and could trip up anyone searching for the name. It should be spelled correctly, and the way user courses are loaded should not change at all.

`LoadUserCourses` builds a folder path from `Application.persistentDataPath` and `GamePlayData.SelectedLocationName`. It wraps that path in a `DirectoryInfo` held in a local named `directoryInfor`. It then checks `Exists`, collects the files with `GetFiles()` into a list, sorts the list with `CompareFileDates`, and loops over it. The only problem is the stray "r" in the local's name. It is a plain spelling slip, so this is purely a readability fix.

The variable is local to this method, so renaming it to `directoryInfo` affects only its declaration, the `Exists` check and the `GetFiles()` call. Nothing outside the method can see it, so no other file needs to change. The path building, the existence check, the sort and the loop all stay as they are. No new test is needed beyond confirming that the file compiles and that courses still load in the same date order as before.